Model objects that carry unmapped JSON fields in AdditionalProperties do not behave as values. Two instances deserialized from identical JSON with the same extra fields compare unequal and usually hash differently, because the extension data is compared by reference. This breaks deduplication, dictionary lookups and test assertions. Equality and hashing should depend on the content of the extra fields, consistently across the SRM model classes.

Right now Equals ends with a check that AdditionalProperties is the same reference or that AdditionalProperties.Equals(input.AdditionalProperties) holds. AdditionalProperties is an ExpandoObject that is built and cached on first read, and ExpandoObject does not override Equals or GetHashCode. So the check is reference identity, and GetHashCode mixes in a reference-based hash. The comments say so openly. Separately built objects with the same unknown fields are therefore never equal. Comparing the ExpandoObject's dictionary entries myself would be awkward, because nested values are themselves expandos or lists. The underlying _jsonExtensionData already holds the raw tokens, so I compare those with JToken.DeepEquals and hash them with JToken.EqualityComparer.GetHashCode. That keeps Equals and GetHashCode consistent with each other, which is the property that matters.

I keep the AdditionalProperties null guard. Reading it still triggers the caching side effect, so I keep that comment and drop only the "by reference" wording. I should probably check whether _jsonExtensionData can be null while AdditionalProperties is non-null, and how the hash call treats null. The sibling models need the same edit, along with their comments. Tests should deserialize two instances from the same JSON with extra fields and assert Equals plus equal hash codes. A differing extra value should make them unequal.